The actions controller for the trace wizard is very hard to read and maintain. The presenter it works with, the progress view, the metadata reader and the action type all have meaningless names, and so do the presenter calls that read the current connection, enable the wizard buttons, report page errors and read template settings. Even the comments refer to those names. Anyone changing how actions load, restore their checks or apply a template has to guess what each call does. I want every name in this code to say what it does, with no change in behaviour.

Today ActionsController keeps a presenter of type kRil, a progress view of type YhNa, and builds its action list from a yhzW reader whose vhzt method yields TRgO items. The logic is clear enough once the calls are known. IsLoaded and NeedsReload compare kRD3 to loadedConnection. LoadActions turns buttons off or on through IRiO and starts the background worker. OnLoadCompleted skips everything when the run was cancelled or bRDU is true, and otherwise either re-enables the buttons or passes the error to BRi4. ApplyTemplate picks between MRUA and kRUZ on the settings object from SRDF, depending on PRD5. None of that shows at a glance, and the comments in OnLoadCompleted and LoadActionsCore name bRDU, MRUA and TRiW, so they explain nothing.

The fix is a pure rename. Each name comes from what the call is used for here. kRD3 returns the connection that is compared to loadedConnection and passed to LoadActionsCore, so I call it GetDataConnection. IRiO(bool) is SetButtonsEnabledAndUpdate. BRi4 takes the progress view and an exception, so it becomes ShowPageError. bRDU guards the completion handler, so it becomes IsTracingStarted. SRDd returns the wizard, whose DREC checks whether a page was visited and whose Window owns the warning dialog. SRDF returns the trace settings, with GetSelectedTemplate, GetLegacyTemplate and GetServerVersionNumber in place of MRUA, kRUZ and TRiW. PRD5 becomes IsTemplateInUse, zRDD becomes GetItemFactory, and the reader and descriptor types become XEventsMetadataReader and ActionDescriptor. I could wrap the presenter behind a smaller interface just for this controller. But that adds a layer without fixing the names everywhere else that uses the presenter, so renaming the members in place is the smaller and clearer step.

The renames have to happen everywhere at once. ActionItem stores a TRgO, takes one in its constructor, compares with IsAction(TRgO), and has an explicit operator to TRgO. The constructor also takes a uhNn formatter and calls ohN2 on it, which I rename to ITextLocalizer and FormatName. There is a subtle link here. In LoadActionsCore the checked items are collected into an ActionItem array, and the loop walks it with an ActionDescriptor variable. That loop compiles only because foreach applies the explicit conversion operator, so the operator's target type must change in the same step as the loop variable. ActionItem also calls iRgK on the action, and that name I leave alone for now. The presenter, settings, wizard, reader and template classes themselves, and any other callers of these members, still need a look so everything renames together.

The comments must follow the renames. The note in OnLoadCompleted should name IsTracingStarted(), and the note before the StringBuilder should say that missing actions go unreported when GetSelectedTemplate() is null or its GetServerVersionNumber() is 1. The condition itself stays exactly as it is.

The edge cases are the ones the code already handles, and they must stay the same. A cancelled run still only marks e.Cancel from CancellationPending after LoadActionsCore finishes. A completion that arrives once tracing has started still leaves the progress view and buttons untouched. The missing-action warning is still shown only when the builder exists and holds text. HasCheckedActions still returns false before the "Actions" page has been visited.

Since behaviour must not move, a test should pin down the observable results. It should check that IsLoaded and NeedsReload follow the connection identity and the action count, and that the buttons are disabled while loading and re-enabled on success. An error should go to the page-error path with the progress view. Checked actions should survive a reload, and a warning should appear only when a previously checked action is gone and the selected template's version number is not 1. Building the project is itself the main check, because any missed rename breaks compilation.